The plugin selection dialog keeps a public Mode property that only stores the constructor's mode argument. Nothing needs to read it back, so it is dead surface. Remove it so the dialog stays lean and there is no unused state to maintain.

Today the PluginSelectionDialog constructor takes a DialogMode and uses it directly. It picks the title ("Open from the label cloud" versus "Save to the label cloud"), the dialog height (200 versus 110), whether namesTextBox is multiline, and whether okButton is the AcceptButton. It also copies the mode into a get-only Mode property. Every behavioural decision reads the constructor parameter, not the property, so the property only records a value. The same cleanup is probably going on elsewhere, since an unused Status getter and an unused using directive are being dropped too.

I am removing both the assignment and the property, not making it private or internal, because nothing inside the dialog reads it. I still need to search the project for external reads of PluginSelectionDialog.Mode before deleting it, since a caller could branch on it. There is no behaviour to test beyond the build succeeding. The dialog should still open and save as it does now.